Registering a connection of type DatabaseType.SQLITE gives no working database object, because the factory only builds MSSQL, Access, SQL Anywhere and Oracle. We need SQLite connections to be usable like the others, for local files and tests, including inserts, joined selects and booleans.

The factory switch in this file picks a concrete connection class per DatabaseType, and it has cases for MSSQL, Access and the others. Nothing handles SQLITE, so `database` is never assigned for that type and the caller gets nothing usable back. I'm writing the SQLite implementation in its own namespace. SQLiteDatabase reads the new id with last_insert_rowid(). SQLiteQueryParser writes dates as 'yyyy-MM-dd HH:mm:ss' text. SQLiteQueryBuilder reuses the SQL Anywhere join rendering and writes booleans as 1 and 0. Here I only add the using for that namespace and a case that constructs SQLiteDatabase(id, type), in the same pattern as the Access case.

The enum value SQLITE itself probably still needs a look to confirm it exists where DatabaseType is declared. A test should register a temp-file SQLite connection through DatabaseConnections and check several things. Inserts should return rowids 1 and 2. A quote in a value should round-trip. A joined, ordered select should read back the doubles and booleans correctly.